In the loop that finds newly flagged high-score entries for a map, the time list is looked up through the full save-game chain again on every iteration, while the score list is fetched once before the loop. Make the two consistent and easier to read, with unchanged behaviour.

Before the loop, the code already caches the map's score list as playerScoreList from GameData.saveGameContainer.saveGameData.gameScores.mapScores[map]. Inside the loop over the ten entries, though, the time entry is fetched by walking that same chain down to playerTimeList and calling GetScore(i) each time. It works, but it reads unevenly next to the score lookup, and it repeats the dictionary or array access to mapScores[map] on every pass. I'll fetch playerTimeList once, next to playerScoreList, and call GetScore(i) on that local.

This is a refactor with no change in behaviour. Reading the reference once is the same as reading it per iteration only if nothing in the loop replaces the map's playerTimeList object. The inner loop over j only seems to match players by name, score and time, but I should still confirm it never reassigns the list. Setting bNew on the returned entries would still affect the shared list, as it does now. A test should check that the same players are still marked as having new time entries.